The statement classes in StmParser, OperJump among them, are cluttered with needless locals: `var st = this` aliases and temporaries that are assigned and then returned at once. This makes simple methods harder to read. Clean them up so each method reads directly, with no change in behaviour.

In OperJump, Copy builds a new OperJump into a local typed StmBase and returns it. Optimize and FinalOptimize alias `this` as `st`, store the optimized CalledBlock in `nCalledBlock`, call `st.Simplify`, store that result and return it. None of these locals are used twice or change what is computed. I plan to return the constructor call and the Simplify call directly, passing CalledBlock.Optimize or FinalOptimize inline. Calling Simplify without a receiver resolves to the instance method, as before. The order of evaluation stays the same because the argument is still evaluated before Simplify runs.

The same cleanup belongs in the sibling statement classes. One case needs care. In OperJumpIf, a local function named Simplify shadows the instance method, so the inner call must become `this.Simplify` and not a bare call, which would bind to the local function. Tests should confirm that optimized and copied statement trees come out identical before and after the cleanup.